Inserting or upserting a record through the generated model code writes the bare literal False into the IsDeleted column of the SQL text. The statements should use a literal the database accepts for a bit flag, so new rows are saved and start out not deleted.

The insert routine builds three strings at once: a column list, a values list and a SET clause. It passes them to Utils.I along with a WHERE clause. For IsDeleted it splices in the literal False, unquoted, and that is probably not a valid value for a bit column, so the statement fails or errors. Two sibling model files have the same fault. One writes false. The other writes True for IsDeleted, which would also mark every new row as deleted, and that is a behaviour bug on top of the syntax one. I am using 0 everywhere. It is the plain SQL bit value and means not deleted. I am not quoting 'False', because that would lean on implicit string conversion.

The other audit columns, CreatedOn, UpdatedBy and UpdatedOn, keep their current handling. The same False pattern may sit in other generated models or in Utils, so that still needs a search. A test should insert a record and check that the row exists with IsDeleted = 0. It should also run the update path built from the same SET string and confirm that it keeps IsDeleted at 0.